The opponent AI sometimes makes wrong or inconsistent decisions after several turns or after a failed simulation. Cached card-to-play gains appear to carry over from an earlier turn into the next decision. When a gain simulation bails out early, the game can be left stuck in simulation mode. When no card is found and the AI falls back to the highest-gain card, a simulation counter drifts. Each AI decision should start clean, and every exit path should leave simulation state balanced, so the AI's choices stay reliable across turns.

GetBShouldAIPass is where each AI decision begins. Nothing there clears _currentGetCardToPlayResults, so gains computed in an earlier turn can be reused against a board that has since changed. Clearing that collection at the top of GetBShouldAIPass seems the right place, because every decision passes through it first. I still need to confirm that nothing reads those results between turns expecting them to persist.

The gain-by-simulation method for GetCardToPlay records bWasInSimulatingMode_ and probably enters simulation mode when it was not already in it. It has three early returns of 0: when cardToPlaySimulation_ is null, when no card matches _currentSimulatingCardUniqueID, and when simulationStartInfo_ is missing. None of them undo that. I'll mirror what the normal exit presumably does and call StopSimulationMode() only when bWasInSimulatingMode_ is false. That way an outer simulation is left alone. A shared cleanup block would be tidier, but guarding each return keeps the change small and matches the existing pattern.

In GetCardToClick, the fallback branch sorts gotZeroItems_ and returns the top uniqueID. When bWasInSimulatingMode_ is true, that path skips the decrement of _innerGetCardOrSectionToClickCounter that the regular path probably performs, so the counter drifts. I'll decrement it there, but only when simulating. I should check the counter's increment site to make sure this doesn't double-decrement.

Tests should cover several cases. Results from turn N must not affect turn N+1. Each of the three early-return cases must end outside simulation mode when it started outside it, and still inside when nested. The click counter should be the same before and after the zero-gain fallback.